The signed-out view pipeline in ViewModule is made up of internal closure classes with meaningless short names such as ahr and ahs, and their siblings in other files are named just as opaquely. When someone reads a stack trace or steps through how the not-authenticated screen is built, these names give no hint of what each step does. The nested function classes in this file and its neighbours should have names that describe their role in the pipeline, with no change to behaviour. That keeps the signed-out flow readable and debuggable.

The first class in this file, ahs, is a partial class. It holds a WhenNotAuthenticated view info, a ViewInfo.Builder and a captured ScreenEnvironment. The second, ahr, is an FSharpFunc from ScreenEnvironment to a Writer of ScreenOutput over a nested result. It stores the same view info and builder plus a reader that produces an optional Actions.View. Its own summary says it runs the reader of the optional action, writes the action, and then shows the signed-out view. Nothing in either name says any of this. The sibling files already follow a descriptive scheme in the same effort: OptionalPanelThenSignedOutErrorView, SignedOutScreenAtLocationWithGenericPanelBind, PanelThenSignedOutIdentifiedView. So ahr becomes PanelReaderThenSignedOutScreen, which says what runs first and what it yields. ahs holds the environment alongside the builder, and pairs with the generic location-bind class in another file, so it becomes SignedOutScreenAtLocationWithPanelReaderBind.

This is purely a rename. Field names, the constructor parameters and their order, the [Serializable] attribute and the base types all stay as they are. I rename the constructors together with the classes. I am not touching the odd field name diu on ahs here, because other partial parts of that class probably read it, and widening the rename would spread the risk. The same reasoning argues against merging these closures into one generic helper, even though they are clearly parallel. That would change structure and not just names, and this work should stay behaviour-neutral.

The remaining work is finding every `new ahr(...)` and `new ahs(...)`, along with any other partial declarations of ahs. Those probably live in other partial files of ViewModule and need a look. Doc comments that name the old identifiers need the same update, as a sibling file already does for ahn. The compiler catches any missed call site. No new test logic is needed. The existing view tests for the signed-out screen, with and without an action panel, should pass unchanged, and that confirms the output and results are the same.